The claim history and claim documents screens misbehave on real phones. On a phone set to a culture such as British English, the history list does not load this year's claims properly. Pull-to-refresh while offline shows "No internet connection!" but leaves the spinner running, so the user cannot try again. The lists are updated from background threads, which a phone's list view does not accept. I want history and documents to load and refresh correctly whatever the phone's language. Going offline should show the message and stop the refresh indicator. The UI tests should cover all of this.

The history screen's service builds its query string with `from.Value.ToString()` and `to.Value.ToString()`. That uses the phone's culture. On an en-GB phone, 31 December comes out as 31/12, which the API probably reads differently or rejects. A null date also throws before any request goes out. I am changing the service to send the sortable "s" form and to send a null date as empty. In the history tests, I want the existing "lists this year's completed claims and a tap opens their documents" test to run under en-GB. So I set `CultureInfo.DefaultThreadCurrentCulture` to en-GB, run the same steps, and reset it to null in a `finally`. That default is process-wide, and leaving it set would leak into every later test. I also add a short summary on the test saying which culture it stands for and why.

Both view models change their bound `Items` collection from wherever the awaited fetch resumes. That is often not the main thread, and a phone's list view needs collection changes on the main thread. The fix is to wrap `Items.Clear()` and each `Items.Add(...)` in `Device.BeginInvokeOnMainThread`. Another option is to build a fresh collection and assign it. That would depend on how `Items` is exposed and bound, which I would still need to check. Marshalling the existing calls keeps the clear-first behaviour the comments describe. The queued calls run in the order they are posted, so the clear still comes before the adds.

To test the threading, I need a way to see which thread each change arrives on. A small helper on `RunningApp` can subscribe to `CollectionChanged` and record, under a lock, whether `Android.OS.Looper.MainLooper.IsCurrentThread` was true. In the history filter test, I attach it after the first list appears. The radio buttons and year picker then drive several reloads. At the end I assert that some changes were recorded, so the check is not vacuous, and that every one came on the main thread. The documents test does the same around a pull-to-refresh: it sets the single `RefreshView`'s `IsRefreshing` to true and waits until the view model is not busy and `Items.Count` is 2 again.

The offline path is the other bug. Both view models return early with "No internet connection!" and `ShowPopUp = true` but never clear `IsBusy`. The documents view model's comment says the check runs before the busy flag is set, so an offline tap leaves `IsBusy` unchanged. But a pull or `OnAppearing` may already have set it, and then the indicator never stops. I am setting `IsBusy = false` in both offline branches and updating that comment. The tests turn `DeviceUser.Online` off, trigger another load, and wait for both the popup message and `IsBusy` to go false.

One edge case is that, because the list updates are now posted, `IsBusy` can drop before the queued adds have run. Any test that checks the list must therefore wait for its contents rather than only for busy to clear. `WaitForList` already does that for history, and the documents test waits on the count.

There is also the document image. `GenerateContentTemplate` hands every image the same stream. An image source reads its stream to the end and disposes it, so a second load shows nothing. I am changing the parameter to `MemoryStream` and returning a fresh `MemoryStream` over its bytes each time. The existing assertion that the image's stream holds the document's content should keep covering that. Callers of `GenerateContentTemplate` still need a look to confirm that they pass a `MemoryStream`.